This view no longer builds against the reworked model layer. The harvest-building offer lookup and the charge-invoice members it calls have been renamed or replaced, and sibling views are already being moved over. The view must compile again and keep its behaviour. It lists construct and produce offers for the selected building, and for every offer whose charge invoice lacks enough stock it raises a single-offer notification for the missing material with the right definition and count.

Today the view gathers produce offers through `GetOfferListByFamily(Family.OfferProduce)` on the `HarvestBuildingItem`. Sibling views make the same call through `A(Family.OfferProduce)` and still get the same dictionary keyed by `HarvestBuildingItem`. The name `A` is unclear, but it returns the same type and the other call sites already rely on it, so I switch to it here. The loop that follows stays as it is.

For invoices, the view filters with `IsAbsence()`. It then looks up the material definition through `Facade.GetDefinitions().GetByKey(invoice.GetId(), null)`, twice: once for the null check and once for the assignment. The count comes from `GetAmount()`. The invoice now exposes `Underflow`, which elsewhere replaces `!HasEnoughStock()`, and a `FeeDefinition`, so the facade lookup goes away and the null check reads the invoice directly. I keep the skip for invoices with no definition. For the count I take `OriginalFeeAmount` rather than `TotalFeeAmount`, matching the sibling view. The original fee is probably the per-offer amount that `GetAmount()` used to return, though I should confirm its semantics in the model. The `(ushort)` cast stays. Tests should check three cases. An underflowing invoice with a fee definition yields one notification with that definition and count. An underflowing invoice without a definition is skipped. An invoice that does not underflow produces nothing.